The save key for the highest opened stage, and its default of 1, are typed out as raw literals in several places: the ranking screen, stage clear, the debug "Open Stage" button and stage select. One typo would silently split progress. Each reader and writer should use one shared definition.

Right now the ranking screen reads ":opened_stage" with a default of 1. It caps that at getStageNumberSum() - 1, the same cap stage select uses. The clear handler and the debug button write the same key, also as literals. Nothing ties these copies together. If one is renamed or mistyped, the ranking screen would fall back to stage 1 with no error. I'll point all of them at TitleStageSelectScene.mOpenStageSaveKey and mFirstStage. Stage select already owns this concept, so it is a better home than a new constants class. The sound toggles in Game get the same treatment through TitleButtons' keys.

The stored value must not change. The key string and the default of 1 have to match what is there today, or existing saves would look locked. I still need to check the values defined in TitleStageSelectScene. A test should save a stage number under the shared key and confirm the ranking screen opens on min(saved, sum - 1). With no saved data, it should open on the first stage.